A user who opens the special-topic page edit form while holding the subject-modify permission can still save changes after that permission is taken away. Saving a page should require the same permission the form required when it loaded, and should leave the page untouched otherwise.

The special-topic page edit form probably checks "subject|modify" only when the page loads. The n_modify_Click handler goes straight to the UPDATE on JF_SNews with no check of its own. So a postback from an already-open form writes the new title and content even if the user's SystemSet has since been cleared. The fix is to call inc.ChkPermission("subject|modify") at the top of that handler, before the connection opens. This matches what the news edit page and the news list are getting for their add, modify and recommend actions. Checking in the handler is better than relying on the load-time check, because the load check never runs again on the postback.

To test it, I extend the existing modify test. I create a non-admin user whose SystemSet is "subject|modify", sign that user in and load the modify form for the page. Then I clear SystemSet and submit a new title. The response must contain 权限不足, and the stored Title must still be 专题页改.